The audio output lookup code still resolves the audio output manager through the old media constant for service names. The media services are moving to one shared set of service identifiers. This code should look the manager up the same way, so that all service names come from one place and stay consistent.

Right now, when m_AudioOutput is null, the lazy getter asks ServiceManager for the service keyed by MediaConstant.AUDIOOUTPUT_SRV. It casts the result to AudioOutputManagerService and, if the service is present, calls GetAudioOutput with AudioOutputUniqueId. The comment above the null check warns that this lookup can come back null, and callers such as FullName then throw. The lookup logic itself is fine. The problem is only the source of the key. Neighbouring audio input code and the RTSP code are switching to MediaServiceIdentifiers, and this file should follow.

I will import Ion.Services.Media.Common and use MediaServiceIdentifiers.AudioOutputManagerService. I will leave the null check and the cast alone. The important case is the key value. If the new identifier does not match the name the output manager registers under, ms comes back null and FullName breaks. I still need to check that identifier against how the service actually registers. A test should pin this down by registering the manager and checking that m_AudioOutput resolves.